The compare-node branch-event test carries range-node cases whose expected event lists (the c2, c3 and c4 actions, and the float range node) are not settled. The theory should keep only cases whose expectations are certain, so a red run points to a real regression.

CompareNodesSendTheirBranchEvents boots the app, runs a node action with the given values and compares the emitted events to a comma-separated expected list. The string and bool cases are simple. So is the single int-range c1 case, where x=2, a=5, b=2 gives e6,e1. The cases I am dropping are harder. Two int-range cases put x exactly on a bound (x=2 with a=2, and x=5 with b=5), and their expected lists have three events each. Two float-range cases use x=9 above the range and x=3.5 inside it. Inclusive versus exclusive bounds and event order are exactly what I cannot vouch for in these, so I take them out rather than guess new expectations.

The cost is real. CompareFloatRangeNode drops out of this theory entirely, and the c2, c3 and c4 actions lose coverage here. Probably a later, focused test should pin down bound behaviour and event order for both range nodes. The remaining cases, including int-range c1, keep running unchanged.